This part of the box client manager is hard to read because so many names say nothing. There are locals like `b`, `e`, `tokenSource1` and `boxno`, a lock object called `_obj`, and a per-URL accessor map whose name doesn't match what it holds. Anyone who opens it has to trace each variable back to find out what it is. I'd like these names to say what they hold or guard, in line with the renaming going on in the neighbouring files. Behaviour must stay exactly the same: caching, connection setup and accessor creation all work as they do now.

Today `GetBoxEntity`'s remote branch reads the registration into a local called `b` and fills nine cache fields from `b.Box`, `b.Group`, `b.Alias` and `b.Id`. The signal-R setup creates an `AsyncManualResetEvent` into a local `e` and stores it in `_signalRClientEventList` under the URL. Both the connection path and `ProcessBoxServiceAccess` take `lock (_obj)` before adding a `BoxServerAccessor` to `_subBoxServiceAccessList`. `GetBoxInfo` reads the box with `tokenSource1`, copies `box.BoxNo` into `boxno`, and then uses `box.BoxNo` directly on return anyway. None of this is wrong. It is just opaque, and the other files are already moving to descriptive names, such as `boxEntity` for `c` and `changedValue` for `item1`.

I'll rename `b` to `registration`, because the object is a box registration wrapping the box, its group and the alias. `tokenSource1` becomes `readTokenSource`, since it only bounds the content read. The lock and the map get names that tie them together: `_boxServerAccessorsLock` guarding `_boxServerAccessors`. That way the comment about both paths sharing the same guard reads naturally. I'll reword that comment to match, keeping its claim that each URL is added at most once.

Two locals add nothing, so I'll drop them. `boxno` is redundant because the initializer can use `box.BoxNo`, just as the return already does. `e` is only assigned into the dictionary, so the new event can go in directly. I need to confirm `e` isn't read later in that block, for example by the failure path that "takes its event away again". That path probably removes by URL key, but I'll check before inlining it. I considered wrapping the accessor map in a concurrent dictionary instead of renaming the lock. That would change the locking semantics, though, and the goal here is readability only, so the explicit lock stays and only its name changes.

Renaming the fields means their declarations elsewhere in this class have to change too. So does every other reader of the map. `GetBoxServerAccessor` almost certainly looks URLs up in it, and disposal may iterate it. The compiler will catch any missed reference to `_obj` or `_subBoxServiceAccessList`. I still need to look for reflection or string-based access, which is unlikely. The other partial-class files in the same change are doing parallel renames, so I'll keep terminology consistent across them: "accessor" for `BoxServerAccessor` and "registration" for the wrapper.

The order of operations has to stay as it is. The cache entity is filled and passed to `AddOrUpdateFBox` before `ProcessBoxSignalR` runs, and the existing comment relies on that ordering. The 5-second read timeout in `GetBoxInfo` and the `.Result` call stay as they are, and the `FBoxCache` it stores still carries `BoxId = id` and the box number. `CommServer` may still be null, which leaves `ApiUrl` and `SignalRUrl` null, as the comment describes.

Since this is meant to change nothing, tests should pin existing behaviour rather than anything new. Calling the connection path and `ProcessBoxServiceAccess` concurrently with the same URL should yield exactly one accessor. An empty `apiUrl` should create none. `GetBoxEntity` should map `registration.Box.Id`, `Alias`, `Group.Id` and the registration `Id` into the right cache fields. After `GetBoxInfo`, a second lookup by the same id should be served from the cache with the same box number. If those pass before and after, the rename is sound.